The type-description classes use placeholder names that hide what each member means. The sizing method is called GetSize2. The element type of an array type and the pointed-to type of a reference type are both called Type2. Helper code that builds class type blocks has parameters and locals named Type2 and Field2. A reader has to trace each use to learn what these are, and the suffixed names invite mix-ups with the neighbouring Type members. I want these members renamed to say what they hold or compute, with no change in behaviour, and with every caller across the project kept compiling.

Today TypeBlock has a virtual GetSize2 that returns the bit size of a value of its type. For UInt32 it returns 32. ClassTypeBlock overrides it to sum its fields, and a bare class tag throws. ClassTypeFieldBlock has its own non-virtual GetSize2 that forwards to its Type target. ArrayTypeBlock and ReferenceTypeBlock each declare a WeakReferenceInterface<TypeBlock> at block offset 1*8 named Type2, and their ToString prints "array<...>" or "ref<...>" from it. The name Type2 says nothing and sits right next to the inherited Type tag, so the code is confusing to read and change. None of this is a bug. The problem is only legibility.

I'm renaming by meaning. GetSize2 becomes GetFieldSize, because the doc comment frames it as the size a value takes inside a block, and the dump code uses it to build field offsets. On ArrayTypeBlock, Type2 becomes ElementType. On ReferenceTypeBlock it becomes TargetType. I'm keeping these as two different names and not sharing one name through a base class, because an array's element and a reference's target are different ideas. It also leaves the [BlockOffset(1 * 8)] layout exactly where it is. The override chain has to stay intact: the virtual on TypeBlock and the override on ClassTypeBlock must both be renamed, or the override stops compiling. The ClassTypeFieldBlock method is separate and forwards to Type.Target, so it gets the same name for consistency.

Other code must follow. The builder that fills in array and reference generic arguments assigns to these fields. AddClassTypeBlock's second parameter, which is the reflected type being described, reads better as DescribedType, and its per-field local Field2 becomes ClassTypeField. The script dumper adds field sizes into its running Offset and needs the new method name. I should also search for reflection or string-based lookups of the old names. Serialization here goes by the BlockOffset attribute, not by field name, so block layout should probably be unaffected, but that is worth confirming.

Since behaviour shouldn't change, tests should pin down outputs. A class with fields sized 4, 1 and 4 should still dump offsets 0, 4 and 5, and its total size should equal the sum. ToString of array and reference types should still print "array<T>" and "ref<T>". A bare class tag should still throw when sized.